The local player's profile screen goes stale. A name change or a newly unlocked achievement does not show up, because the extended profile is fetched once at sign-in and then always served from the cache. After such a change the profile should be fetched anew, so the player sees current data.

At sign-in, Hammer sets the player's BFID and fetches the friend data and the extended profile through FriendDataManager. The extended profile then sits in the cache, and nothing ever drops it, so later profile reads return the sign-in copy. The sim scripts are gaining a "profile" value on the player that change_name and the achievement unlock action bump. I can hook that value's OnChange, as an IBindable obtained through ScriptGetAs, and have it trigger a refetch. I'd rather not have the dialog poll or guess at a cache lifetime, because the sim already knows when the profile changes.

The refetch has to drop the cached entry and then queue the request behind pending UX work. That way the command that changed the profile reaches the server before the new request goes out. While the fetch is in flight nothing is cached, so the dialog's local resolver has to fetch once itself when the immediate lookup returns null. A test should check that renaming or unlocking an achievement leads to a fresh fetch after the command, not the old cached copy.